Starting the game and reaching the world map does not work cleanly. The level info panel has none of the egg reward slots it expects: no icons, no rarity labels and no widget on its rewards header. The map's HUD is also refreshed at a point where the map may not be ready yet. A fresh install should reach the world map with no exceptions, showing a level's info panel should find its three reward slots, and the HUD should reflect the finished map.

The handler's setup hides each panel behind a transition and adds a UIGrid. `Start` then calls `UpdateUI` right away. Nothing here fills `LevelInfoPanel.EggIconObjects`, `EggDrawnObjectIcons` or `EggRarityLabels`, and nothing gives `Obj_LabelRewards` a `UIWidget`. The code that fills the panel with a level's rewards probably indexes those arrays and reaches for that widget, so it fails when it finds nothing.

I could guard every use in the panel with null checks, but that only hides the missing slots. I would rather build the slots where the panel is prepared, right after its transitioner is set. For each of three slots I create an egg icon GameObject carrying a `Component_NGUI_DrawnObjectIcon` and a separate rarity label GameObject carrying a `UILabel`. I parent both to the panel with `SetParent(..., false)` so they keep local placement, and I add a `UIWidget` to the rewards header. Then the panel code can stay as it is.

For timing, `UpdateUI` in `Start` probably runs before the map's locations are set up. I will drop `Start` and have `WorldMapManager.WorldFinishedLoading` call `Singleton<WorldMap_UIEventHandler>.Instance.UpdateUI()`. That call comes after the markers are shown and their dead state updated, and before the first-completion and rating prompts. That summary comment needs updating to match.

A test should start from a fresh data folder and run frames until the game state is the world map. It should assert that `PlayerLoop.Exceptions` is empty and that the level tables and map locations are loaded. It should also quit and start again, and check that a saved coin change survives the restart.